The timer test class, and a few other test classes, carry unit tests for small internal helpers: the priority queue, the shared on/off flag, the lazy data cache, the generic pool and the MD5 encoder. They make the suite brittle around internals that are not what these classes are meant to cover. Those tests should go, leaving this class focused on timer and frame behaviour. The MD5 check that remains should prove that non-ASCII text hashes correctly.

Right now this class mixes interval and frame-request tests with three unrelated checks. PriorityQueuePopsInOrder pushes five ints and expects them to pop in ascending order through Peak and Pop. SharedFlag's test expects exactly one true and one false across two marks and two unmarks. The DataCache test expects a single fetch for repeated Get(7) and a null result when no fetch function is given. None of these touch the timer logic. They probably pin the helpers' internal shape more than anything a caller relies on, so I am dropping them rather than moving them into a new class. The cancellation and frame tests stay as they are, and I only need to make sure the class still compiles once the helper usings go unused.

The same reasoning applies elsewhere. I drop the GenericPool reuse test together with its private Item class, and the Md5Encoding test in the common tests. That leaves LuaUtils.Md5Encrypt16 as the one place the digest is checked. Its current "abc" input cannot tell a UTF-8 encoding from any ASCII-compatible one, so I switch it to a Chinese string and expect 089b4943ea034acfa445d050c7913e55. I also rename the test to say that it hashes the UTF-8 bytes, since that is what the test should pin down.